The code that picks placeholder fields for notification templates refers to modules by old or alternate names. These are MHModule.ConfigurationManagement, MHModule.IssueManagement and MHModule.Asset. Elsewhere the codebase is settling on one set of module names: CMDB, HelpDesk and AssetManagement. This file needs to use those same names so it stays consistent and keeps compiling. Configuration item, CI relation, knowledge base, issue and asset templates should still get the same placeholder fields as they do today.

The method builds the advanced placeholder select list with a switch on module. The CI and CI-relation arms are guarded by businessObject and live under MHModule.ConfigurationManagement. Knowledge base and the general issue case live under MHModule.IssueManagement. Assets live under MHModule.Asset. Across the project, module references are being moved to a single naming: MHModule.CMDB for configuration items, MHModule.HelpDesk for issues, MHModule.AssetManagement for assets, plus Structures and DocumentManagement elsewhere. This switch has to follow that naming, or it will disagree with the rest of the code and probably stop compiling once the old members go away.

The fix is a rename inside the existing switch arms. I'm keeping the structure as it is. Arm order matters: the guarded HelpDesk arm for KnowledgeBase must stay before the unguarded HelpDesk arm, otherwise the compiler would reject the KnowledgeBase arm as already handled by the previous arm. The same care applies to the two guarded CMDB arms. The UserManagement arm and the rest of the switch already use names I'm not touching, so they stay as they are. The calls to GetCIFields, GetCIRelationFields, GetKnowledgeBaseFields, GetIssueFields(templateType) and GetAssetFields do not change either.

I still need to check that the module values callers pass in actually map to CMDB, HelpDesk and AssetManagement. If the underlying integer values changed in the rename, stored template data could resolve to a different arm. A test should check each case. CMDB with CI gives CI fields, and CMDB with CIRelation gives relation fields. HelpDesk with KnowledgeBase gives knowledge base fields, and HelpDesk with any other business object gives issue fields. AssetManagement gives asset fields.